In the bot tests, laying the stone test floor and placing the player on it are bundled into one step. KeepBots runs that step every time, and one test also calls it directly. As a result, a test cannot lay the floor without also moving the player, and it is not obvious from reading a test body whether the floor exists before the bots are kept. I want each test to lay the floor explicitly and separately from placing the player, with no change to what the tests check.

Right now StandOnFloor does two jobs. It fills a 17-by-41 block region with stone at y = 39, where x runs 0 to 16 and z runs -30 to 10. It then sets the player's position to Ground(0). KeepBots calls StandOnFloor and then destroys every bot beyond the first count and waits a second. WalkingOntoAGunDrop… calls StandOnFloor directly, because it starts the map without keeping any bots. So the floor is laid implicitly inside KeepBots, and the doc comments on Ground and StandOnFloor both describe that bundling.

The problem is coupling. Placing the player is really part of preparing the bots, since the bots need the player at a known spot once they are pruned. Laying the floor is world setup that belongs to each test. Because the two are fused, a test that wants the floor in place before anything else, or without the player moved, has no way to get it. And in the tests that use KeepBots, nothing in the test body shows that terrain is being altered.

The other option would be to keep StandOnFloor and add a parameter that skips the player move. That keeps the hidden side effect inside KeepBots and leaves a flag to puzzle over. Instead I'll reduce the helper to laying the floor, rename it LayFloor, and have KeepBots set Player.transform.position = Ground(0) itself. Every test that calls KeepBots then calls LayFloor just before it. That covers the sniper-rifle test after SelectFacility and the three StartMap tests. The gun-drop test calls LayFloor and then sets the player to Ground(0) explicitly, since it has no KeepBots call. The doc comments on Ground, the floor helper and KeepBots all need updating to match, so that none of them claims the floor helper moves the player.

The ordering stays the same. Before, the floor was laid and then the player placed, all before bots were destroyed and the wait ran. Now LayFloor runs right before KeepBots, which places the player, then destroys bots and waits. So the world state when the wait starts is identical. In the sniper test, SelectFacility comes before LayFloor, exactly as it came before KeepBots before, so nothing shifts relative to scene loading. One thing to remember: any future test that calls KeepBots without LayFloor would drop the player into hilly terrain at y 40.9. That is easy to spot in the test body, which is the point.

No assertions change. The tests should still pin down the same behaviour: bots walking up to and shooting the player, kill rewards and gun drops, targeting, and pickup prompts such as "Tap to pick up\nShotgun". They should pass unchanged, which confirms the refactor kept the setup equivalent. I'll also check that no other file in the project references StandOnFloor, although it is probably private to this test class.